The contacts manager control code is full of misspelled and meaningless names. Examples are CreatGroup, IsNumberic, FriedList on CarteGroup, crateGroup and accoutService locals, carCardLayerWindow, and Avator_MouseEnter. The "move to group" menu is called menuItem_MobileCard and its handler is a generic menuItem_Click. These names make the code hard to read and search, and they mislead anyone who reads them. I want consistent, correctly spelled names that say what each thing is. Every caller, XAML binding and event hookup must keep working, and behaviour must not change.

The panel code works, but its names fight the reader. Group creation lives in CreatGroup. The numeric check is IsNumberic, and inside it the parsed value goes into an unused local called var. Every group exposes its members through FriedList. Locals are named crateGroup, friendCrateGroup, strangerCrateGroup, accoutService and carCardLayerWindow. The hover handlers are Avator_MouseEnter and Avator_MouseLeave. The context-menu item that offers "move to group" is named menuItem_MobileCard, which says nothing about its job, and its click handler is the catch-all menuItem_Click. The same names spread into other files: UserInfoControl calls FillGroupMenu with menuItem_MobileCard, a search helper walks friedGroup.FriedList, the example app adds to FriedList, and RefreshShowGroupName in AppStaticHelper reads FriedList.Count.

This is purely a rename job, so I keep every call's arguments, conditions and lock scope as they are. Inside this file I correct the spelling: CreateGroup, IsNumeric, FriendList, carteGroup, accountService, cardLayerWindow, and Avatar_MouseEnter and Avatar_MouseLeave. In IsNumeric I drop the dead local and call Convert.ToInt32 for its side effect only. The try/catch still decides the result, so behaviour is the same. I could rewrite it with int.TryParse, but that is a logic change and does not belong in a rename.

For the menu, I rename the item to menuItem_MoveToGroup and the handler to menuItem_MoveToGroup_Click. The static FillGroupMenu keeps its signature shape, and I rename only its parameters to match. I also change the call site in the right-click handler, the reset block that collapses every item, and UserInfoControl's MouseRightButtonUp. While I am in that control, I give the timers real names: syncTimer and activeStateTimer with matching _Tick callbacks. Its call to Downline becomes OffLine, so the item control's method has to be renamed to match.

The risky part is everything that binds by string rather than by compiler check. The x:Name of the menu item and the MouseEnter/MouseLeave handler attributes on the avatar grid probably live in XAML. They must be renamed at the same moment, or the build breaks or the event hookups fail. The FriedList property on CarteGroup is probably bound by name in a data template through something like ItemsSource="{Binding FriedList}". A missed binding there fails silently at runtime rather than at compile time, so I need to search every XAML file for the old spelling. The Downline rename reaches the item control's definition as well. That file still needs a look.

The renamed locals have a small collision risk. In the remove-from-group path, carteGroup now names a local inside the lock. I should check that no enclosing loop or parameter in that method already uses carteGroup, or the compiler will reject it. The foreach over GroupFriendList that marks everyone offline already uses carteGroup as its loop variable, but it sits in a different method. The delete-stranger branch gets its own carteGroup local in a separate scope, which is fine.

No behaviour should move, so I am testing for sameness rather than new function. The solution should build cleanly, and a project-wide search for the old spellings should come back empty. By hand, I would check each path once. Create a group. Try to delete a non-empty group and see the warning. Move a friend between groups through the context submenu and confirm the counts in the group names refresh. Remove a friend and delete a stranger. Hover an avatar to show and hide the card. Leave the user control loaded long enough to see the timers fire. Watching the debug output for binding errors on FriendList would catch any missed XAML reference.